The IDE's main window has a File menu, but the only thing it offers is Exit. There is no way to open a C# source file and edit it in the text code editor, so the document tab area never shows anything useful. I want File to offer Open, which asks for a .cs file and shows it on a new, selected document tab in the C# text code editor. The text should be highlighted, edits should reach the document, and loading the file should not count as an undoable step. Exit should stay the last entry in the File menu.

Today the main window's MenuLayout gives File a single entry, "File.Exit". RegisterDefaultActions binds only Exit, View.Fullscreen and Help.Help, and Dispose removes those same three. The document tabs exist, but nothing puts a page into them. The existing test reaches Exit through MenuItems[0].MenuItems[0], which only works because Exit is the first and only item.

The plan is to change File's layout to Open, a separator, then Exit, and to register a "File.Open" ManualStateAction. Dispose must remove "File.Open" as well, or the shared command service keeps an action pointing at a disposed form. The action runs a method that shows an OpenFileDialog filtered to *.cs. On OK it calls a public OpenDocument(fileName) method on the window.

I am splitting the dialog from OpenDocument so the opening path can be tested without a modal dialog. OpenDocument builds the editor through a static SourceFileDocumentEditor.Open. It then wraps the editor's TextCodeEditor in a TabPage titled with the file name, docks it to fill, adds the page, selects it and activates the editor. Putting the file-to-document wiring in the editor class keeps the window unaware of TextCode, ProjectItem and slots. Open reads the file into a TextCode and clears the undo buffer so loading is not undoable. It records the full path as the project item's BuildSourceFile and adds the editor to its Document's editors. The editor disposes its slot and its TextCodeEditor.

I see two edge cases. The parser probably reports back through the window's thread, so the test needs the main window's handle created first. Disposing the document must also dispose the editor control, or the tab page keeps a dead control.

Exit is no longer first in the File menu, so the existing test should find it as the last item instead. A new test writes a temporary .cs file and opens it through OpenDocument after forcing the handle. It should check these things:
- the selected tab hosts the control and carries the file name;
- the document's editors contain the editor;
- BuildSourceFile equals the full path;
- the control's document is the editor's TextDocument;
- the highlighting decorator is the default one;
- the first line reads "class A";
- CanUndo is false after opening.

Then it inserts " : B" at (0, 7) through the controller. It expects the line to become "class A : B" and CanUndo to become true. Disposing the document should dispose the control. Cleanup removes the application and status bar services, disposes the window and deletes the temporary file.